When a HEC-RAS geometry file is parsed, the follow-up labels after certain entries are read incorrectly. The label passed to the value reader is built from a boolean flag ("True=" / "False="), not from the label's text. Those fields should parse correctly so that the imported geometry values are right.

In this block, ReadStringAfterEq scans for the labels in str2 and returns bFields2, a bool array that flags which of them were found. The code then calls ReadValuesAfterLabel with bFields2[0] + "=" (or bFields2[1] + "="). That concatenates a bool, so the label passed becomes "True=". The label the reader should match or report is the actual text, str2[0] or str2[1] followed by "=". The index clearly has to follow the flag being tested. So the fix is to take str2 at the same index, not to change how the flags are computed. The same mistake of mixing up the flag and label arrays, or shifting the label index by one, probably shows up in the related culvert and bridge readers too. Those need the same correction.

The flag argument passed alongside stays bFields2[i], and the value count stays 1. A test should feed a file that contains both secondary labels and check that each parsed value lands in the correct field. It should also check that a file where only the second label is present still parses, and that an error message names the real label.